The mail address data class exposes its column names only as string constants. Code that builds rows or DataTable.Select filters against it has to repeat each column's .NET type separately, and those copies can drift from the table's schema. Callers want each column's name and type available together from the class.

Today the class offers constants such as MAILADDRESS_FIELD, LASTSENDTIME_FIELD, SENDCOUNT_FIELD, CREATEID_FIELD and MAILADDRESSSTATUSID_FIELD. The schema is probably built from those constants with a type per column, so any caller writing a filter or converting a value must guess that type again. I will add static read-only DataColumn descriptors beside the constants. Each one uses the existing constant for its name, so names cannot diverge. I will type LastSendTime as DateTime, SendCount as int, and the rest as string, and I still need to check that these match the types the table builder uses. I am leaving SeqNo and Memo out for now.

A DataColumn can belong to only one DataTable. These shared instances must therefore never be added to a table; callers should read ColumnName and DataType from them. A test should build the data set and assert that each descriptor's name and type equal the real table column's. Callers that use these columns probably still need a look.